Several array-style parameters in the device model (calibration factor, calibration date/time, MemCheckAddress, UHold, TShot, SelectTestPoint, Testpoint, scan list register, FreeMemory 1) build their dynamic label by passing a bare number 7 as the last argument. That magic number says nothing about what it selects, and it no longer lines up with how the label attribute is meant to be called. Each of these labels should pass the framework's named identifier for that value instead. This keeps the declarations readable and consistent with the rest of the model, and the labels must behave as before.

Each of these array parameters builds its attribute list by hand. Just before its closing user-level attribute it adds a `DynamicLabelAttribute` that takes the resource set `DeviceModelResources`, a resource key ending in `_Array`, a GUID, fallback text holding a `{0}` slot, a description, and finally the integer literal 7. The literal is the same in all nine places: CalibrationFactor, CalibrationDateTime, MemCheckAddress, UHold, TShot, SelectTestPoint, Testpoint, ScanListRegisterX and FreeMemory_1. Nothing at the call site says what 7 means. The `{0}` in the fallback text suggests the attribute fills in an index or instance, but I can't tell from these declarations alone how the last argument feeds into that.

Elsewhere the model already uses a `Placeholder` type for this kind of value. A `DependencyAttribute` in the parameter container takes `Placeholder.Offline`. So the label attribute probably expects a `Placeholder` member as its final argument now, and passing an int either no longer matches the constructor or hides what is meant. I plan to pass `Placeholder.ID_7`. Before I do, I need to check that the member exists and stands for the same thing the old 7 did, because the dynamic label text has to come out unchanged.

I could instead cast the literal, as in `(Placeholder)7`. But the companion edits in this set are moving away from casts: `DatasetAffinityAttribute((CrIntegerType)3, …)` becomes plain `3`. A cast keeps the magic number in place while looking type-correct. A named member says what it is and shows up when someone searches for usages. I also don't want to add a new constructor overload that takes an int. That would leave two ways to write the same label.

The other arguments stay exactly as they are. The GUIDs, resource keys and fallback texts should not move, because resource lookup depends on them. That includes the odd `UniversalFillerWithDimension_TShot _Array` key, which has an embedded space and a double space in `TShot  {0}`. Those quirks are outside this task. The surrounding constraint, display-format, dependency and user-level attributes also stay unchanged. SelectTestPoint and ScanListRegisterX end with `UserLevelAttribute`, while the rest end with `UserLevelValidityAttribute`, and that difference is deliberate.

This goes in together with several related adjustments in other files. Menu value-list types are now referenced as nested names without the `DatasetMasterOfflineMenuContainer.` prefix. `UserLevelValidityAttribute(EDDInterfaces.Values.UserLevel.Specialist)` becomes `UserLevelValidityAttribute(5)`. `Primary1UnitTag_Menu` is now cast to `DataObjectBase` rather than `EDDIndexedStringDataObject`. After this, I still need to search the whole model for any other `DynamicLabelAttribute` call that passes a bare integer, since more array parameters probably share the pattern. Other values besides 7 may need their own `Placeholder` members.

For tests, a build of the device model is the first check that the constructor accepts the new argument. Beyond that, a reflection test over these nine parameters should pin down three things. Each one carries exactly one `DynamicLabelAttribute`. Its final argument is `Placeholder.ID_7`. Its resource key and GUID match the current values. A second check should render the label for an array element and confirm that the `{0}` slot is filled the same way as before, for example "Calibration factor" followed by the element's index. That catches a `Placeholder` member that compiles but maps to a different value than 7 did.